Sprites currently stack in the order they are created, not by their priority. A sprite created later always covers earlier ones, even when it has a lower priority. Sprites should layer by priority, with higher-priority sprites drawn in front. Otherwise scenes that set priorities expecting a particular overlap look wrong.

Right now the initialization routine in SpriteObject stores `priority` but never uses it for drawing. Unity UI draws siblings in hierarchy order, so whichever sprite was parented last ends up on top. The fix is to reorder the sprite objects under the shared parent whenever a sprite is initialized, so that sibling order follows priority.

The parent may hold other children that are not sprites, and I don't want to disturb their positions. So I collect the sibling indexes currently held by SpriteObject children, sort those indexes, and hand them out again in ascending-priority order. This keeps non-sprite children where they are, which a blunt SetAsLastSibling approach would not do. `GetComponentsInChildren` also returns deeper descendants, so I should check that sprites are never nested inside one another. `OrderBy` is a stable sort, so sprites with equal priority keep their current relative order. Reordering runs on every initialization, which is fine for small counts. A test should create sprites in reverse priority order and confirm the higher-priority one ends up later among its siblings.